The example scenes label their sections with internal job codes such as J1, J2 and J3, in both the class doc comments and the console headers each scene prints. Someone reading the output or the code does not know what those codes mean. Drop the codes everywhere in the example project so every header and summary describes only the feature it demonstrates.

In ModesScene the class summary lists deathmatch scoring "(J1)", CTF capture zones "(J2)" and the network table "(J3)". RunDeathmatch, RunCaptureZones and RunTable each print a header that begins with the same code, for example "== J1 deathmatch scoring ==". The codes add nothing for a reader. They come from some outside numbering that the project never explains. The other scenes use the same pattern: MissionsScene with J16, ShopScene with J19 and J27, PickupsScene, WorldScene and WeaponsScene. So I am cleaning them all in one pass rather than fixing one file.

I am removing the codes outright and not renaming them or keeping a lookup table, because the descriptive text that follows each one already says what the section is. Once the code is gone, the summary here fits on one line. Nothing in the code branches on these strings, so behaviour stays the same and only the printed text changes. If anything compares the example's console output against saved text, that will need updating, and I still need to check whether such a comparison exists. Afterwards I will search the whole project for a J followed by digits, for example in WeaponsScene, whose comments mention J10, to be sure none remain.